The collision handling in the model tree data layer no longer builds against the current libraries. It still uses its own permission constant for the "service or above" gate and old rigid-body type names, which the visualizer wrapper and the tree editor's shared permission levels no longer provide. I want this class moved onto the tree editor interface's permission enum and the visualizer's current rigid-body type names. The behaviour must not change: collision tracking stays limited to the top permission tier, and only ordinary links get the collision geometry offset.

Today the collision handler checks `_methods.pGetPermissionLevel() >= CPERMISSION.SERVICE` in five places. These are the constructor's subscription to `vHandler.CollisionEvent`, the event handler itself, `RefreshCollisionState`, `ReloadCollData`, and the offset setter before it calls `RefreshOffsets`. `RefreshOffsets` switches on `rb.RB_Type`. The `BASIC` case sends `AsyncCMDSetCollidingGeometryOffset` with `EditorCollDist`, and `STOCK` and `TOOL` do nothing. The neighbouring files in the model tree are being moved to `TreeEditorInterface.ePermission` and to the visualizer's new enum names (`Link`, `ToolBase`, `StockBase`, `Translational`, `ntShape`, `ToolTypeNET.None`). So `CPERMISSION` and the old `RIGID_BODY_TYPE` members are probably gone, and this file just has to follow along.

The mapping matters more than the rename. `SERVICE` was the gate for the whole collision feature. In the shared enum I map it to `FullAccess`, which matches what the coordinate-system visibility check elsewhere uses for its old "service" level. I could reuse a lower tier such as `User`, as the tool handler does for its old `Normal`, but that would widen who gets collision events. The comparison uses `>=` on the enum, so it still depends on `ePermission` being declared in ascending order. I probably want to confirm that once more rather than assume it. With `CPERMISSION` gone, the `GarviNia.Common` using is likely no longer needed. The `UtilityWindows` using looks unused too, so I drop both and let the compiler confirm. The comment above the constructor check still says "SERVICE permission", and I may want to reword it to match.

For the rigid-body switch, `BASIC` becomes `Link`, `STOCK` becomes `StockBase` and `TOOL` becomes `ToolBase`. The tree-building code now treats `Link` as the plain geometry-carrying body, which fits the old `BASIC` case here. Only links receive the offset, and stock and tool bodies are still skipped, which is what I want to keep. An `RB_Type` value outside these three cases still falls through and gets nothing.

Some behaviour has to stay pinned. The offset setter still stores `EditorCollDist` without any permission check, so `GetGlobalCollOffset` returns the last value even for a low-permission user. Only `RefreshOffsets` is gated. A test should cover both sides of the gate. Below `FullAccess` there should be no event subscription, and `ReloadCollData` and `RefreshCollisionState` should do nothing. At `FullAccess`, setting an offset should send the geometry-offset command only for `Link` bodies and never for `ToolBase` or `StockBase`. Other callers of `pGetPermissionLevel` outside the files I know about still need a look for leftover old constants.